When another board is selected, the job form keeps every output and input row label enabled, even rows the board does not have. Board 02 has only 2 output rows and 1 input row. The form should disable the rows a board lacks, so users do not read or act on ports that are not there.

Switching optPort changes which board the form shows, and the bit readouts in lblOut and lblInp update. Nothing in the form looks at how many rows the chosen board really has, which the comment in the test calls PTNUM. So every lblOut and lblInp row probably stays enabled no matter which board is active. The fix is to read the row counts for the selected board whenever a port option is checked, and enable each label only if its index is below that board's output or input count. I prefer this to hiding the labels because the layout stays stable and users can still see that the rows exist.

The test should check all five labels in one Run call, on the UI thread, right after board 02 is selected: output rows 0 and 1 enabled, row 2 disabled, input row 0 enabled, row 1 disabled. The test then switches back to board 1 and clicks cmdClose, but the enabled state still has to come back when a board with more rows is selected.